The file that holds ComPointerWrapper also declares two small helper types, a Location struct and a double-buffered ListView subclass, which probably nothing uses any more. Along with similar leftovers elsewhere, they clutter the codebase. Remove this dead code without changing behaviour.

At the top of this file sit two types that have nothing to do with ComPointerWrapper. One is Location, a struct holding an nint Handle and an int Index, with a constructor that copies its two arguments. The other is BufferedListView, which only turns on DoubleBuffered in its constructor. They look like leftovers. Other files carry the same kind of dead weight: ModuleVersionAttribute, KeyedBindingAttribute and DecimalArrayObject. The cleanup is to delete all of them rather than move them into their own files, since moving would just keep unused code around.

Before deleting, I still need to search the whole project for any reference to Location or BufferedListView. That includes designer files and anything that might create a type by reflection or name. The usings for Diagnostics and Windows.Forms may still be needed by ComPointerWrapper, so I leave them. The check is simple: the project builds and the existing tests behave as before.